The title-layer UI interop code carries casts that do nothing: the raster-op value is re-cast to its own type before it goes to the SetROP2 wrappers, and Color channels are cast to ushort before the TRIVERTEX constructor gets them. Please remove this noise and keep behaviour identical.

In the SetROP2 helper, `rop` is probably already typed as `ROP`. If so, the casts `(ROP)rop` before `SetROP2CE` and `SetROP2Win` do nothing, and both calls can take `rop` as it is. I still need to check the parameter's declared type. If it is an int or some other enum, the cast is doing a real conversion and has to stay. In the TRIVERTEX constructor that takes a Color, `color.R`, `G`, `B` and `A` are bytes, and C# widens byte to ushort implicitly. So the explicit `(ushort)` casts add nothing and give the same value. The doc comment says the native side expects those same 8-bit values, so no scaling is wanted here, and I'm not adding any.

Whether the casts are written out or left to the compiler, the same overload gets chosen with the same arguments. The only risk is overload ambiguity. The ushort constructor is the only six-argument one, so that's fine. No new test logic is needed. A quick check that a TRIVERTEX built from a Color holds the raw channel values is enough.